When a page is rendered to 1-bit black-and-white output, the gray image is handed to the surface's binarization filter through a method called `CloneBuilder`. The name says nothing about what it does, so both maintainers and people writing their own filters struggle to follow the code. I want this step to clearly read as turning a gray surface into a packed bitonal bitmap. I also want usable filters out of the box, both for whole-page and strip surfaces: a fixed threshold, ordered dithering and error diffusion.

At four places in the rendering code, a gray surface is converted to black and white. For the whole-page path it is a `PdfByteRenderingSurface`, and for the strip path a `PdfGray8StripRenderingSurface`. In each case the code calls `BinarizationFilter.CloneBuilder(source, destination)` on the target surface and then swaps `surface` for the bitonal one. In the strip branch that builds a stream, `RowLength` is then set to `(surface.idHandle + 7) / 8`. Nothing about the call is wrong except its name. I rename it to `BinarizeToBitonalBitmap` on `PdfBinarizationFilter`, in every override, and at these four call sites. Any other callers or outside subclasses probably still need a look, because they will break.

Rather than have each filter walk surfaces and pack bits itself, I put that in one internal helper. It copies each gray row, clears the row's bits, lets a per-row delegate decide the bits (high bit first, 1 meaning white), and writes the row out. Width and height are the minimum of source and destination, so a size mismatch cannot index past a buffer. Because each row is cleared before the filter runs, padding bits stay zero. With this helper, the threshold, ordered and error-diffusion filters each reduce to a row function.

Tests should pin down the exact comparisons. For the threshold filter, a gray value equal to the threshold becomes white. Ordered dithering uses a strict greater-than against the matrix entry. Error diffusion must reset its buffers at row 0 or when the width changes. The bit layout for widths that are not a multiple of eight is worth a test too.